When an attack breaks a non-aggression pact, the battle code that sends the updated team round data no longer matches the round-data update request, which now expects an extra boolean argument. The project must build again, with pact breaking working as it did.

When an attack lands during a non-aggression pact, this code builds teamUpdateRoundData and adds an UpdateRoundDataCommand.Request with only that argument. It then adds two SetNonAggressionPactStatusCommand requests that break the pact in both directions, DidAttack for the attacking team and WasAttacked for the defending team. The request constructor now takes a second boolean, so the one-argument call no longer fits. Its meaning is unclear from here, and I still need to read the constructor.

I pass false explicitly rather than giving the parameter a default. That keeps the call honest about which mode it wants, and it differs from how the other call sites are being brought in line. I am assuming false matches the earlier behavior, and I need to check that against the command. The order stays the same: round data first, then the two pact breaks. A test should pin that an attack under a pact emits the round-data update with false, followed by both pact-break requests with their respective reasons.